The generated ArenaRoom20130903 serializer model does not build against the protobuf-net library this project references. Every Write method for enums, integer fields and bools names the varint wire type as WireType.Varint. That name probably does not exist in the WireType enum of the library version in use, so the partial class fails to compile and the arena, report, fight-prop and join-up messages cannot be serialized. The model should build and run against the referenced library again. The bytes it puts on the wire must stay exactly as they are, so existing peers keep working.

Each Write method in this partial of ArenaRoom20130903 follows the same pattern. It writes a field header, then the value. For every uint, int, bool and enum field that header is built with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). That covers the CUSTOMTEAM_MODE and CUSTOMTEAM_SVR_CMD enum writers, the member-info writer (Captain, MilitaryRank, Vip, developlevel, Tank, Ready, Pos), maxNum, mode, and TCM_CREATE_CUSTOMTEAM. String fields use a different wire type and are not affected. The varint headers all name WireType.Varint, and the cause is almost certainly the member name. The ProtoBuf library this project links against probably calls the member for wire type 0 Variant, not Varint, so every one of these references fails to resolve.

I want to fix this without touching behaviour. The enum value is what gets encoded into the header byte, and the comments in the file state that value: field 1 gives 8 from (1 << 3) | 0, and field 9 gives 72. Switching the identifier to WireType.Variant keeps the underlying value at 0, so the encoded header stays the same. The enum writers still emit fixed wire numbers per member. The uint fields are still written even when they are zero, and AppendExtensionData still runs last.

The code suggests a few other ways out. One is a small shim, such as an extension or a static alias named Varint. Another is a using alias at the top of each file. A third is moving to a library version that spells it Varint. A shim adds a concept that exists only to paper over a spelling difference. It would also have to live somewhere the generated partials can all see. Upgrading the library is a much larger change, with its own risk to serialization behaviour. The simplest option is to use the name the library already exposes, consistently, everywhere. I am leaving the explanatory comments that say "varint" as they are. They describe the protobuf encoding, not the C# identifier, and they stay accurate.

ArenaRoom20130903 is a partial class spread over several files, and the whole class has to compile together. So the same rename is needed in the sibling partials: the JoinUp writers (Count, JAS_CMD, LINK_CODE, RegisterRet.code, SVR_CMD), the arena report writers, and the fight-prop and item writers. One of those files spells the type fully qualified as global::ProtoBuf.WireType, so a search for only the short form would miss it. The Read side probably also compares or skips on wire types, and other partials I am not editing right now may reference the same member, so that still needs a look. A project-wide search for Varint as an identifier is the way to catch every use.

I have to be careful about a few edge cases. The rename must not touch the other wire types, such as the string and length-delimited headers. It must also leave the order of statements alone. In the enum writers the header is written before the value is checked, so an unknown value throws partway through a write. That behaviour is outside the scope of this fix, and I am not changing it here.

A test should pin the bytes, not just the fact that the code compiles. The test should serialize a member-info message with known values and compare the output to a fixed byte array. It should check that field 1 starts with 8 and that Pos as field 9 starts with 72. It should also check that a uint of 300 takes two bytes and that zero-valued uint fields still appear. A second check should round-trip a message through Write and Read, including an enum-valued command. That confirms the reader and writer still agree on the wire type.